When one of the files in a print request fails, for example a missing photo, the printer silently drops every remaining copy and page and the caller never learns anything went wrong. The other files should still print, and the caller should receive the error.

Right now Print wraps the whole Quantity loop in one try with an empty catch. The first exception from SimplyPrint stops every path and copy after it. The exception is then swallowed, so a caller such as PrintPhoto returns normally even though nothing, or only part, came out. I could drop the catch and let the exception propagate, but that still stops the remaining files.

Instead I'll catch per path inside the ForEach lambda. I keep only the first exception and rethrow it after every copy and path has been attempted. Later failures are dropped, which seems acceptable. Rethrowing with throw on the stored exception resets its stack trace. The type survives, which is what callers care about. The doc comment needs updating to match.

A test should pass a missing file alongside a real photo. It should assert that FileNotFoundException reaches the caller and that exactly one PDF still appears from cups-pdf. The existing wait-for-PDFs loop can be shared between the two tests.